Sharing from the game-over window can go out before the screenshot is written. The share then carries no image, or an older capture left over from an earlier share. Each share should wait for the capture taken at that moment and attach that image, and tests should check this.

Today the share handler in GameOverManager calls Application.CaptureScreenshot("image.png") and then calls SocialConnector.Share with persistentDataPath + "/image.png" in the same frame. The capture is written at the end of the frame, so the file may not exist yet when the share runs. On a second share, the file from the first one is still there and gets attached instead. The existing comment already admits that the capture may not be finished. My fix is to delete the old image.png before capturing, then start a coroutine that yields each frame until File.Exists returns true for the path, and only then call Share. Deleting first matters because an existence check alone would pass at once on the stale file. I also need the System.Collections using for IEnumerator.

The test in JobTests clicks SelectShare twice. Each click is followed by one wait of 0.0167. Each time it asserts "screenshot <path>" followed by "share: ... <path>", using the full persistentDataPath image path. The loop pins down that the second share still waits for its own new capture and does not reuse the first one.